The energy purchase window identifies windows by raw numbers like 10018, 10033 and 10034 when it hides itself or sends the player to the diamond or coin top-up screens. Nobody can read these without looking up what each ID means, and they drift easily if IDs change. These calls should use the named window constants, matching what the task, role-upgrade and load windows are getting. Behaviour stays the same.

Today the close coroutine hides window 10018, which is this energy window, and then opens `_wndType` unless it is -1. The other coroutine hides 10018 and shows the requested `type` with 10018 as its second argument. The comment says that argument lets the top-up window come back here. The buy handler starts `WaitEnery(10034)` when diamonds run short and `WaitEnery(10033)` when coins run short. The task window already pairs 10034 with `WindowsType.LB_ZUANSHI_WINDOW` and 10033 with `WindowsType.LB_JINBI_WINDOW` in its cash/coin branch. So I'll use those names, plus `WindowsType.ENERGY_WINDOW` for 10018.

I'm not adding per-window helpers or an enum wrapper. The load window already passes `WindowsType.HOME_WINDOW` to these same calls, so the constants fit the existing signatures and each call site only swaps a literal for a name. The one thing to check is that `ENERGY_WINDOW` really equals 10018 and the two top-up constants equal 10034 and 10033. If any value differs, closing the window or returning from a top-up would quietly go to the wrong screen. The -1 sentinel for `_wndType` is not a window ID, so it stays a literal. The stale "10018" in the comment should probably be reworded to name the constant. A test should confirm that a diamond shortfall opens the diamond top-up with the energy window as the return target, that a coin shortfall opens the coin top-up, and that closing with no follow-up only hides this window.